The digital input controls do not agree on names for the data types they accept. One uses UINT, another UInt2, others BCD_D8 or REAL. The set should be unified under one naming scheme that states signedness or format and bit width, so that each control defaults to and handles the same types. DigitalInputTextBox also needs to build cleanly.

Right now DigitalInputTextBox defaults supportType to DigitalTypes.UINT, while its sibling DigitalInputBox uses UInt2. Other controls switch on PLC-style names such as USINT, BYTE and REAL, or on BCD_D8 and Hex_D8. I am moving every control to the unified members, so this one has to default to Unsigned_16Bit. That keeps it consistent with its (UInt16) min and max defaults.

I am also retyping maxValue and minValue from object to dynamic, as in DigitalInputBox. The limits hold whichever numeric type matches supportType, and dynamic lets comparison code work on them without casting every case. The public MaxValue and MinValue properties still return object, so callers see no change. The class calls InitializeComponent in its constructor and presumably needs its own, so I am adding one that creates the components container. Any other references to the old enum names in this file still need a look. A test should check that the default type is Unsigned_16Bit and that the limits stay UInt16 values.